The undo/redo toolbar button, the entries of the undo/redo history menus and picking a command in the search results all route their command through `Exec` on the main window. That call no longer matches the window's command entry point, so these paths do not run their commands. They should work through the same path as every other command.

Three places in this part of `MainWindow` call `this.Exec`. The first is the undo/redo button's Click, which sends "u" or the string from `cpk.iqh.aXs()`. The second is each history menu item, which sends "redo " or the `cpk.iqh.BVg()` prefix followed by the step count. The third is the `SearchResultKind.Command` branch, which sends the `cpk.iqh.Hq()` prefix plus the result key. The window's command runner is `RunCommand`, so these call sites probably fail to compile or end up on a different member. The same realignment is happening elsewhere: `ConfirmCloseAllDrawingsAsync`, `AutoSaveAsync`, `CloseDivision` and `DisplayListBuilderFor` replace names that no longer exist.

I could add an `Exec` alias that forwards to `RunCommand`. That would leave two names for one thing, so I'm pointing the callers at `RunCommand` instead. The command strings stay exactly as they are. Only the method they go through changes. I still need to search the whole project for any other `Exec` callers on the window. A test should click the undo button in both modes, pick a history entry, and choose a command search result. Each should reach the command runner with the expected text.